On the swapboard claim grid, the groups that should start collapsed are sometimes the wrong ones. When the order in which group values first appear in the items differs from the grid's sorted group order, other groups collapse instead. The intended groups should start collapsed regardless of item order.

In OnStateInitHandler I build a list of group indices to collapse by walking items.GroupBy(g => g.Group) and counting with an index. GroupBy yields groups in order of first appearance in Items. The existing comment already says this only works if the grid orders groups the same way. The grid probably orders groups by ascending group value, so whenever the item order is not already sorted by Group, the indices point at the wrong groups.

I could reorder Items before grouping, but sorting the grouped result by key with OrderBy(g => g.Key) fits better. It keeps the index counting unchanged and matches the grid's ascending order directly. I also update the comment so it states the ascending-value assumption. Whether the grid's ordering of Group values matches default ordering for that key type, especially for strings and nulls, still needs checking. A test should feed items whose groups appear out of sorted order and assert that the collapsed indices match the sorted group positions.